Opening a closed poll's image crashes the app whenever the poll has no close image or no vote chart URL. Tapping the poll in that state should show the large image viewer with an empty location instead of throwing a null reference exception.

In the handler that builds the large image view for a poll, the closed/no-result branch for non-creators reads e.VoteCloseImageSource.Replace("../", "/"). The fallback branch does the same with e.PollVoteChartUrl. Both expressions end in ?? "", which suggests someone expected a null. But Replace is called directly on the property, so a null source throws before the coalescing can apply. The ?? "" only ever sees the non-null result of Replace, so it does nothing as written.

The smallest fix is to make each call null-conditional. A null property then flows into ?? "" and src becomes an empty string, as the original author clearly intended. I'd rather not add an explicit if/return here. The existing code already builds ImageLargeViewParameter from src whatever its value, and skipping the view would be a behaviour change beyond fixing the crash. Whether the large view copes well with an empty location probably deserves a look.

A test should fire each branch with the relevant property set to null and assert that no exception is thrown and ImageLocations holds "". It should also check that a "../img/x.png" input still becomes "/img/x.png".